The font settings structure in visuelembase goes by the opaque name Eh. Every field, constructor, parameter and deep-copy cast that uses it reads as noise, so anyone maintaining the visualization code has to guess what these rg and cuj members hold. Give the type a descriptive name and update every place that refers to it, so the code documents itself and behaviour stays the same.

In Yjr the field rg is typed as visuelembase.Eh. __init builds it with new Eh(GlobalContext), and the move/copy method casts val.rg.__getDeepCopy(GlobalContext) back to Eh. The same pattern appears in Cvr's cuj, in the rg fields of Ssz, Ssp, Std and Wwc, and in the font parameter of the alarm table's snk method. The snk parameter name and the nearby comments suggest this is the font settings struct. I'm renaming the type itself to FontSettings instead of only adding comments or an alias. An alias or comment leaves the casts and constructor calls reading "Eh", and it splits the codebase between two names. The rename has no effect on behaviour. Construction, deep copy and the cast targets stay as they are, and only the type name changes.

The class declaration in visuelembase has to be renamed along with every reference, including the explicit casts after __getDeepCopy. Those casts name the type explicitly, so one that gets missed would refer to a type that no longer exists and fail at compile time. The "recentInfoStruct: Eh" declaration comments should now name visuelembase.FontSettings as well. Any reflection, serialization or string lookup that uses the old type name still needs a look. A test should check that a deep copy of Yjr, and of the datetime items, gives an independent FontSettings instance of the correct type.